The analysis hub test and the planning hub test each build their own SignalR client with the same test-server handler, token provider and long-polling setup. Both copies have to be kept in step whenever that setup changes. Tests should get a hub connection through the shared server fixture in a single call, given only a path and a token.

In the analysis tests, the hub test creates a HubConnectionBuilder pointed at "api/analysis/hub" under _factory.Server.BaseAddress. It routes HTTP through _factory.Server.CreateHandler(), returns the login token from AccessTokenProvider, and forces HttpTransportType.LongPolling. The planning tests do exactly the same against "api/planning/hub". Both test classes already take ServerFactory as a class fixture, so the factory is the natural home for the builder, since it owns Server. A static helper in one test class would not fit as well, and neither would an extension method on HubConnectionBuilder: each still needs the server passed in. I'll add a method on ServerFactory that takes a path and a token and returns the built HubConnection, leaving the caller to start and dispose it.

Once that exists, both test files no longer use Microsoft.AspNetCore.Http.Connections, so that using goes, and ServerFactory gains it along with the SignalR client namespace. The callers keep their own `await using`, their On registrations and their StartAsync. The existing tests should behave the same, still receiving OnRoundCreated, OnProfileScanCreated and OnTunnelSummaryUpdated on one hub and OnTunnelCreated and OnTunnelDeleted on the other. They are the check that the shared method is wired the same way.